The project does not build because several callers use CreateThread and the delSynchronize delegate without the SimpleThread prefix, the way module members are used elsewhere in the code. The helper should be usable unqualified so these call sites compile, with behaviour unchanged.

Today SimpleThread is a class holding one Shared function, CreateThread, plus the nested delSynchronize delegate. The function copies the ByRef clsSynchThreading into an Args object and returns the thread unstarted. Because it is a class, every use must be written as SimpleThread.CreateThread or SimpleThread.delSynchronize, and the unqualified calls elsewhere fail. I could prefix each call site instead. But the code already leans on VB module promotion, since nearby callers now write Operations.OPER_SYN without the Declarations qualifier. Making SimpleThread a Module fits that style with one small edit. Modules cannot declare Shared members, so the Shared modifier has to go. The doc comment and body stay as they are.

There are a few edge cases. Any New SimpleThread, or a subclass of it, would stop compiling, which probably does not exist but still needs a check. Another module in the namespace declaring CreateThread or delSynchronize would make unqualified calls ambiguous. Qualified calls keep working. A build plus a test that CreateThread returns an unstarted thread should pin it.